Creating a forecast sheet takes its start and end as dates, but the forecast works on worksheet serial numbers. Callers need a shared way to turn a serial into a date and back that honours the 1904 system and the overflow option, and to test whether a value is numeric.

CalcHelper already has TryToDate, which turns a worksheet serial into a DateTime depending on date1904 and allowOverflow, and TryConvertToNumber. There is no inverse from a date to a serial, and no simple non-Try forms. The forecast command receives start and end as DateTime and must find the start's index on the model's timeline with GetTimelineIndex, which expects a serial. I add thin wrappers next to the Try methods rather than repeating the mapping inside the command or its dialog. That keeps one definition that reads back the way TryToDate reads forward. ToDate returns MinValue when the serial has no date, and IsNumericValue is just TryConvertToNumber with the result discarded.

ToNumber starts from ToOADate. For the 1904 system it subtracts 1462. Otherwise it subtracts 1 below OA 61, to account for the fictitious 29 February 1900. A negative serial gives NaN unless overflow is allowed. A test should round-trip a few serials through ToDate and ToNumber, including values near 60 and 61 and a 1904 workbook, and check the NaN case.